In ImageDataType, the field holding the shared int handler is named `_imageDataType`, as if it were an image serializer itself. That misleads readers about what it delegates to. The name should say it is the plain int handler, matching the other simple wrapper types, with behaviour left unchanged.

ImageDataType wraps BaseLibrary.Int. It takes its Size from that handler. It reads an int and wraps it in ImageType, and on write it emits only ImageId. The field is called `_imageDataType`, which reads like a recursive reference to an image handler rather than the int it really is. ColorDataType has the same pattern with `_colorDataType`, so I'm renaming both to `_intDataType`. That keeps the simple wrapper types consistent, and the name then states what each one delegates to.

This is a pure rename of a private readonly field. The field is used in Size, Read and WriteData, and all three are in this class, so nothing outside it should break. Byte layout and round-trip behaviour stay the same, and the comment about only ImageId surviving still holds. No new test is strictly needed. A round-trip check that writes an ImageType, reads it back and compares ImageId, plus a check that Size equals the int Size, would pass.